The consent-signature page reads poorly and is hard to maintain. Its local names are inconsistent: some are cryptic (`dA`, `d2`, `ba`), one local is literally named `var`, some use English PascalCase (`TemplateId`) in otherwise Turkish camelCase code, and some are just misleading, such as `bicim` for a drawing context or `kod` for an encoder. A few controls are declared as `null!` and assigned later for no clear reason, and one form spread has a redundant type filter. I want the file cleaned up to the same naming standard as the other pages being tidied. Behaviour must not change at all.

This is a readability pass, not a fix. The page builds a list of appointments that still need consent, then a template picker, then the signing screen with a scrolling text, a "read and understood" checkbox, several signature pads, and a summary. The logic is fine. The locals are what make it hard to follow. In the signature-to-PNG helper, the `DrawingContext` from `RenderOpen()` is called `bicim` ("format") and the `PngBitmapEncoder` is `kod` ("code"). I'll rename them `cizim` and `kodlayici` so each name says what the object is.

The template id is held in a local called `TemplateId`. That is an English, PascalCase name that looks like a property, in a file of Turkish camelCase locals. In the pending-appointments loop I'll rename it `onamSablonId`, matching the `onam_sablon_id` column it comes from. In the picker loop the same local only copies `s.Id`, so I'll drop it and use `s.Id` directly, including inside the `Reload` lambda. That is safe because the C# foreach variable is fresh on each iteration, so each button still captures its own template.

In that same loop, the boolean from `ClinicBilling.OnamVar` is named `var`. It compiles only because `var` is contextual, and it is confusing. It becomes `imzaliVar`. The `out` locals from `Diller.TryGetValue` become `sablonDili`, `hastaDili` and `dilAdi`, depending on whose language they hold. In the picker method, `simdiT` becomes `simdi`. The pending list also has a `simdi`, so I need to confirm that the two are in separate methods or scopes and don't collide. The compiler will tell me if they do.

`CheckBox okundu = null!;` followed by a later assignment is the usual pattern for self-reference. Here, though, the only code between the declaration and the assignment builds `okunduIpucu`, which does not use the checkbox. I'll collapse it to `var okundu = new CheckBox { ... }`, but first I need to check that nothing inside the object initializer refers to `okundu`. If something does, `var` won't compile and the split has to stay. The same applies to `iHasta` and `iHekim`: their `CreateSignatureField` calls don't mention the other pads, so direct `var` declarations should work. `iVeli` and `iTercuman` stay nullable and conditional, because they really are optional.

The form spread uses `sorFormu.OfType<(UIElement, AlanGenisligi)>()`. If `sorFormu` is already typed as a collection of that tuple, `OfType` does nothing. Value tuples are never null, so it filters nothing, and the plain spread `[.. sorFormu]` is equivalent. I need to check how `sorFormu` is declared. If it holds `object` or nullable entries, the filter is doing real work and must stay.

Because nothing here should change behaviour, the main check is a clean build plus a quick run of the page. Things to confirm: the pending list still skips appointment/template pairs that are already signed or already added, and "İmzalat" opens the right patient and template. In the picker, each "Seç" button still loads its own template, not the last one. The signed badge and the language labels still appear. The checkbox stays disabled until the text is scrolled to the end. The signature pads still produce a `data:image/png;base64,` string. Other pages are getting the same naming treatment, so I'll keep the style consistent with them.